In the Forms popup helpers, the lines that build the popup text when the clipboard hint is shown each go through a throwaway `str` variable holding `Environment.NewLine`. This adds noise without purpose. I want the text built directly, with the popups showing exactly the same content as they do now.

Three methods in Forms share the same pattern. They start `text` as `content`. When `visibleClipboard` is true, they copy `Environment.NewLine` into a local named `str` and then join `content`, `str` and `copyClipboard`. Only after that is `popup.ContentText` assigned. The local is used once and adds nothing, so it only makes the reader stop and check whether `str` means something more. Inlining `Environment.NewLine` into the concatenation keeps the same string, including the platform-specific line break.

I am deliberately not pulling the repeated block into a shared helper or switching to string interpolation. The goal is a minimal tidy-up, and each of the three methods stays self-contained. Behaviour is unchanged whether `visibleClipboard` is true or false, and it is also unchanged if `copyClipboard` is null, because concatenation treats null as empty. A test should pin down that `ContentText` equals `content` when the hint is hidden, and equals content, newline and clipboard text in that order when it is shown.